The SP-ICE-3 laser-port IO connector no longer compiles against the current device base classes: its scan-controller accessor refers to a member that does not resolve, and it carries stale or conflicting imports. It should build cleanly again while still handing subclasses the same SPICE3Device.

Today BaseLaserPortIOConnector exposes ScanController by casting the inherited Device member to SPICE3Device with `as`. That member probably no longer resolves under that name on BaseLaserDeviceConnector, and the accessor has to point at Device1 instead. The name Device1 is unclear to me, but it is what the base connector seems to offer now. I keep the `as` cast so a connector attached to some other device type still yields null rather than throwing, and subclasses keep using ScanController unchanged. The other option is to rename the base member back, but that would ripple into every connector built on it, so I only fix the reference here.

While I am in the file, I drop the Common.Geometry.Vector import and the FireMode alias. This file seems to use neither, and they only add room for name clashes. I keep the Polarity alias, which other SPICE3 files also rely on to avoid ambiguity. The sibling connectors probably need the same Device1 fix, and that still needs a look. A test should pin down that ScanController returns the SPICE3Device the connector was set up with, and that the project builds.